This scene-logic file does not build. Its story calls go through an accessor the story system no longer offers. The scene-data variable is declared with a type that does not match what the running-scene lookup returns. The NPC-removal path calls a notifier that has a different name. Several per-tick and per-death steps are called but never defined. Separately, the weekly-activity check reads every entry of its list as an activity counter, but that list also holds scroll messages. I want the file to compile, with story messages still delivered and only real counters checked, so the client can be built and run again.

Today InitStory and the death and loot handlers reach the story system through StorySystem.GetInstance(). The story manager is exposed as StorySystem.StoryManager.Instance, so every one of those calls has to point there. That covers LoadStories, OpenTargetDungeonUI, LootUserDead, LootMasterDead, ShowKillAndDeadInfo and DeadCheck. The messages and their arguments stay exactly as they are; only the route to the manager changes. InitStory's global-variable setup also stays as it is, including the unconditional PartnerUnitId add that its comment warns would throw on a repeat load. I am not touching that here.

The curScene local in InitStory is declared as SceneResource, but GetRunningSceneLogicData probably returns the type with the unclear name hyKVlS1zWGNUAwyPND1.ahdfRA1S6DHKFD8gHRK. I will declare the local with that type. The later checks only call GetSceneConfig().m_LogicDslFile, so nothing else in that block should need to move. It is still worth confirming that the type exposes GetSceneConfig with the same result.

The weekly-limit loop indexes WCJuBiuVpA and assigns each element straight to a WeekLimitActivityCounter. Per the loop's comment, LoadConfigData also puts scroll messages into that list. A plain cast would compile but throw on the first scroll message, so I will use an "as" cast and skip anything that is not a counter. Filtering the list where LoadConfigData fills it would be another way, but the scroll messages evidently belong in that list for other readers. Skipping at the point of use keeps them there. The day check afterwards is unchanged: a negative mDayOfWeek still means every day, and otherwise it must equal DateTime.Now.DayOfWeek cast to int, with Sunday as 0.

In the dead-NPC cleanup, each removed NpcInfo was passed to NpcDieNotifyClient. The notification that actually exists for releasing an NPC on the graphics side is _SendMessageToGfxReleaseNpc, taking the same NpcInfo, so the loop calls that after RemoveCharacter. The tick code also calls CheckClearCD, Buff_CommonService, CheckRunMessageByHero, GetRemindReviveTimes, ProcessMessageInMasterDead, ShouldTickAliveMaster, TickAliveMaster, CheckAntiAddiction and QueryAreaWorldPosInfo. None of them has a definition. Nothing at the call sites tells me what they should compute, so I will define them as private no-ops rather than guess. The consequences have to be stated plainly. ShouldTickAliveMaster returns false, so TickAliveMaster never runs. GetRemindReviveTimes returns 0, so no revive attempts are offered after death. I will say that in a comment above them so nobody reads it as intended behaviour.

The sibling files get the same kind of repair. The GM command subscription points at HandleGmCommand, and the GM handlers that were subscribed but missing get bodies. That includes OnGmAddBuff and OnGmAddSkill, which still need AddBuffToCharacter and SetUpgradeSkill. ResetPlayerFashion, GetImpactInfoById, InitUserFromRole and DelayRefreshTollgate are filled in. Callers of InitUserExtraInfo move to HomeUser_Init, and a few steps elsewhere get empty bodies as well. Further files change too, and the build as a whole has to come out clean.

For tests, the part with real logic is the weekly loop. Feed it a list that mixes scroll-message objects with counters for today, another weekday and a negative day. Check that the loop does not throw, skips the non-counters, and applies only the every-day counter and the one matching today. Beyond that, a test should confirm that a loot-scene death still sends LootUserDead or LootMasterDead through StoryManager.Instance. It should also confirm that a dead NPC is removed and its release message is sent.